Restarting a report under a session key the viewer has already used leaves the earlier Crystal report document alive until the session ends. An ad-hoc export also continues binding data after report initialization has failed. Both should be fixed so repeated runs stop holding old documents and failed ad-hoc reports stop at the error.

When a report is started, the viewer takes `info.ReportDocumentSessionId`, builds a new `CrystalReportDocument` through `InitializeReportDocument`, and on success stores it in `Session` under that key. Any document an earlier request left under the same key is simply overwritten and never disposed, so its resources probably live until the session dies. I'll read whatever sits under the key, cast it with `as` so a missing or foreign value is ignored, and dispose it before the success check. That way it is released even when the new initialization fails.

On the export path the ad-hoc branch runs whenever the session flag says ad-hoc, even if `oResult` already reports a failure. It should also require `oResult.IsSuccess`. Tests should cover a second start under the same key, a failed parameter such as a string given for PermitId, and the viewer page loading normally.